When a user sets the gateway's pollTime to 0, outlet power polling stops after the first round, so readings such as powerWatts go stale. A poll time below 250 ms should be raised to 250 ms, so polling keeps running and outlet power stays current.

Today, when pollTime changes, the gateway resets _powerStateTimer with period p = (ushort)attributeValue, so a 0 gives a period of 0. The outlet's own reset path has a matching gap: it stores pollTime as-is, unlike its constructor, and its comment notes that a pollTime of 0 gives a due time and period of 0. With a period of 0 the timer probably fires once and never repeats, so polling stops after one round. I'll apply the same 250 ms floor in both places, as the outlet constructor already does, rather than rejecting 0. Rejecting it would leave an older value in force with no clear signal to the user.

The test sets pollTime to 0 and waits. It then records the count of "?OutletStatus" requests and switches outlet 3 off. It must show that outlet_3's powerWatts drops to 0 and that the request count keeps rising past the recorded value. Together these prove polling continues.